The code comments in BodaxianController use XML doc-comment blocks (/// <summary>) for a class description and a method note. This is inconsistent with the plain comment style wanted in this part of the project, and should become plain single-line comments with the same wording.

BodaxianController has two XML documentation blocks. One is above the class and notes that it handles border lines tagged "bodaxian" that carry a product texture. The other is above ChangeTexture and says, in Chinese, that it swaps the texture on a waveguide line and that lines already recorded only get their texture updated. The need is purely stylistic: these should read as ordinary `//` comments, probably to match how comments look in the files changing alongside this one. I keep the wording exactly as it is and only collapse each three-line summary block into one line, so no meaning is lost.

Nothing that runs changes. The Init singleton assignment and ChangeTexture's null-texture check stay as they are. The only side effect is that IDE tooltips and generated docs lose the summary text. There is nothing behavioural to test. A compile check is enough.